The UI tests are hard to read and maintain because each test file builds the same page paths by hand and reaches into other test classes for shared navigation. Skill, monster and deck tests call into UnitTests for menu navigation, and deck tests call into QuestSelectTests for waiting and page paths. The same wait-for-page-type condition is also spelled out in many places. Every test class should use one common set of navigation helpers, so that a change to how pages are found or waited on is made in one place.

Right now `OpenFromMenu` is an internal static on `UnitTests`. It taps the footer MenuButton, waits for `Menu`, taps the given click, waits for the page type to show and stop loading, pauses 0.3 seconds, and returns `common.currentPage`. `SkillTests`, `MonsterTests` and `DeckTests` all call `UnitTests.OpenFromMenu`. Deck tests also borrow `QuestSelectTests.WaitFor` and `QuestSelectTests.Page`. Elsewhere the string "Common/pageBaseTr/" + common.currentPage.name is rebuilt inline, and the condition type == X && IsShown() && !isLoading is repeated. This cross-class coupling is the problem. A test class should not depend on another test class to navigate.

I'll move the helpers onto `Harness`: `OpenFromMenu` with the same behaviour, including the short settle pause, plus `Page(common)` and a `WaitFor(common, type, shown:)`. The `shown` flag matters. Deck tests that return to `UserDecks` wait only on the type and on `!isLoading`, not on IsShown, so the default has to keep that looser check. Adding IsShown there could change what those tests wait for. In `SkillTests` the skills-page wait becomes `WaitFor(..., "UserSkillsWithUnit2", shown: true)`. The detail and list paths become `Harness.Page(common)`. The `is UserUnitDetail` check stays inline because it tests the page class, not the page type string. The existing tests are the check: they should pass unchanged in behaviour, and `UnitTests` should no longer expose the helper.